The message classes in the PrireVio namespace write their switch case labels with parentheses around every enum value, for example case (XmlManagedMsg.AttributeEnum.XmlAttribute). This is noise, it doesn't match normal C# style, and it clutters the attribute-lookup methods that map an AttributeEnum value to an attribute instance. It also shows up over and over across many message files, so it keeps spreading when those classes are copied. Please switch these labels to the plain form, case XmlManagedMsg.AttributeEnum.XmlAttribute:, everywhere. Which attribute each method returns for each enum value must not change.

In this file there are several per-field switches and one class-level switch, all keyed on attributeName. Each per-field switch maps XmlManagedMsg.AttributeEnum.XmlAttribute to a new System.Xml.Serialization.XmlAttributeAttribute, maps DataMember to a new XmlManagedMsg.IMWSDataMember, and returns null by default. The class-level switch maps DataContract to IMWSDataContract and Serializable to System.SerializableAttribute. It maps XmlRoot to an XmlRootAttribute named "CVModels_SetCvPwdV5ConfigurationReq" with an empty Namespace and IsNullable set to false, and it falls through to a trailing return null. Every case label wraps the enum member in parentheses.

Nothing is broken at runtime. C# treats case (X): the same as case X: because a parenthesized constant is still a constant expression. The request is about readability and consistency. The parentheses make the labels look like casts or computed values, and since this pattern repeats across many message classes, it's worth removing everywhere at once.

The fix is to drop the outer parentheses from each label and leave every arm's body untouched. That means the same constructors, the same object-initializer values on XmlRootAttribute, and the same default arms. I considered a bigger reshaping, such as switch expressions or one shared helper for the XmlAttribute/DataMember pair that almost every field repeats. That would change structure and risk behavior in code whose only problem is style, so I'll limit this to the labels. Deduplication can be a separate task if anyone wants it.

I need to be careful about scope, because these switches also show up in other files in several layouts. In some, each case returns inside a brace block. In PlanOverridenOptions, the labels use the unqualified AttributeEnum with members like IMWSDataMember and IMWSDataContract, and some of those lines are tab-indented. Some switches also include XmlElement with a Form initializer. The same paren removal applies to all of them, but I should keep each file's own enum qualification and member names exactly as they are and not normalize anything else along the way. I'll search the whole project for "case (" followed by AttributeEnum so no file is missed. I also need to avoid touching parentheses that belong to the return expressions, such as return (new XmlAttributeAttribute()), since this task covers only the labels.

On edge cases: removing the parentheses can't change which constant a label resolves to, so duplicate-label errors can't appear and fall-through can't change. Object initializers inside the same line, like the XmlRoot one, contain their own braces and parentheses. I have to make sure only the outer parentheses of the label go, and that the constructor argument string and initializer stay exactly as written.

The build is the main check: every file should compile with no new warnings. A reflection-style test would make the guarantee explicit. For one message class like this request type, it would call the field and class attribute lookups for each AttributeEnum value and assert the returned types. It should expect XmlAttributeAttribute and IMWSDataMember for the fields, and IMWSDataContract, SerializableAttribute and an XmlRootAttribute with ElementName "CVModels_SetCvPwdV5ConfigurationReq", empty Namespace and IsNullable false for the class, with null for unmapped values. A serialization round trip of one message would also confirm the output XML is unchanged.